The shared front API library has renamed several members this component depends on, so this code no longer compiles against the current library. The progress window's screen lookup and the "not responding" steps still use the old identifiers. I want this component to build and behave as before. The window should still find its buttons, and the error steps should still be marked as finished, using the library's current names. Nothing else should change.

Right now the progress window builds its grid by looking up the loaded screens element named after ScreenSystemId.OpenWaitTerminal and taking its "btn" children. When the screens or that element are missing, it falls back to an empty array. MakeStepsNotResponding splits the error message on newlines, drops empty entries, and marks each step with InitializationStageStatus.Done. Those enum members have been renamed in the common library to ScreenSystemId.progress and InitializationStageStatus.Completed. The file also carries two using aliases, for ItemRequiringPosition and ItemsRequiredStep, pointing into the Windows namespace. That namespace is already imported in full, so the aliases probably no longer resolve or are no longer needed after the library change. I'll drop them and rely on the plain using.

I'm switching to the new member names rather than adding compatibility shims or local aliases, because the rest of the library update goes the same way. Other files are moving to CommandResultTypes.Ok, a two-argument MailBoxFactory, and renamed types. The in-code comments should follow the names so they don't describe identifiers that no longer exist. One point needs care. The element name comes from the enum's ToString(), so the lookup now searches for an element called "progress". The screen XML that gets loaded should be checked to make sure it uses that element name. If it doesn't, the window silently gets no buttons instead of failing.

Tests should pin down three things. Null screens or a missing element still give an empty button list. A message with two non-empty lines yields two steps with empty StatusText and status Completed. Blank lines produce no steps.